In Test2, pressing Space sometimes fires no shot, because the key is checked only on physics steps. The height marker also lands at half the target-minus-shooter offset in world coordinates, not at the midpoint, so the aim is off whenever the shooter is away from the origin.

Right now Test2 checks Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only in the frame where the key goes down. When that frame has no physics step, for example at a low time scale, the press is lost. Moving the check into Update fixes this, and it also means a frame with several fixed steps cannot see the same press more than once. The single-shot rule stays as it is: shootBall clears fire, and nothing in this class sets it back. FixedUpdate is left empty.

The marker line in Update computes (target − self)/2 for X and Z and writes that as a world position. That only equals the midpoint when the shooter sits at the origin, so I add the shooter's own X and Z. Launcher and the Test height marker get the same fixes, so the behaviour matches across scripts. A test should press Space at timeScale 0.5 and confirm the shot fires. It should also put the shooter off the origin and check that the marker ends up exactly at the midpoint.